The Android service implementations use terse or misleading local names: `b` and `c` in the bitmap capture helper, and elsewhere `am`, `res`, `foregroundColor`, and an `...Async` suffix on a cached field. These make the code harder to read. Rename them descriptively, with no change in behaviour.

In `GetBitmapFromView`, a bitmap is created at the given width and height in Argb8888. A canvas is wrapped around it, and the view's background drawable is painted onto it. If the view has no background, the canvas is filled with black instead. Then the view draws itself onto the canvas and the bitmap is returned. The logic is fine; only the names `b` and `c` are cryptic. I'll rename them to `bitmap` and `canvas` and leave the background/black branch and the comment about uncovered areas as they are. I'm not restructuring here, for example by adding a using block or disposing the canvas, because this is a rename-only pass.

The same pass touches sibling services. In the status bar service, the `foregroundColor` parameter is really a `StatusBarTextStyleEnum`, so it becomes `textStyle` in every public method. I should check whether any interface or callers use named arguments with the old name. Other renames: `am` becomes `accessibilityManager`, `res` becomes `resourceId`, `_isDeviceSupportedAsync` becomes `_isDeviceSupported`, `_intentCheck` becomes `_probePhoneNumber`, and `ResolveDialIntent` becomes `CreateDialIntent`, since that method builds the intent rather than resolving it. No new tests are needed beyond confirming that the build succeeds and existing behaviour is unchanged.